Zooming has no test for a tab that holds a local file opened from disk. A user who opens a local HTML page and then sets the zoom (for example to 150%) should see the zoom level updated. The page content, tab title and address box should stay on that file. We need a regression test that pins this down.

The tests in ToolsTests drive the main form through helpers such as Start, Answering, Zoom and Browser. Answering feeds canned replies to prompts while a menu item's PerformClick runs. As far as I can tell, no test covers zooming after OpenToolStripMenuItem has loaded a file. The zoom handler probably touches the selected tab's browser and could disturb the URL box or tab title, or reload the document. I want a test that catches this.

I write a small HTML file into the current directory and open it through the Open prompt. Then I answer the zoom prompt with "150". After that I assert four things: the zoom label reads "zoom: 150%", the browser's DocumentText still holds the body text, and both SelectedTab.Text and txturl.Text equal the full file path. Checking the title and the address box together tells me the zoom did not navigate away or rename the tab. If this fails, the zoom code itself will need a look. No other file needs to change for the test.